Pressing 8, 9 or 0 during normal play quietly raises the player's maximum health, jump force or movement speed. These keys should only pick their weapon groups, as the other number keys do. The stat boosts are debugging aids and must not fire in normal play, where they make the game easier than intended.

In the controller, after an early return, the key handling checks Input.GetKeyDown on Alpha8, Alpha9 and Alpha0. Each one calls IncreaseStat, for RPGSTAT.Health, Jump and Speed in turn. Nothing there tells play apart from debugging, so a player switching weapons with those keys also gets the stat bumps. I could delete the three branches outright. I would rather keep them as debugging tools and pass the extra argument the project's Input wrapper takes to GetKeyDown, so these presses probably count only when debugging is allowed. I still need to confirm what that argument means in the wrapper. The weapon-group handling for the same keys must keep working.

The test sets up a player armed with StrafeShotgun and sets PrimaryWeapon to Shotgun, so the keys have a real loadout to act on. It records HealthHandler's MaxHealth along with MotorJumpForce and MotorAcceleration. It then presses each of the three keys for one frame, releases it and runs ten frames. It asserts that all three values are unchanged. It does not check which weapon ends up selected, so weapon behaviour cannot make it fail by accident.